The centered medium label class is misspelled as AppLabelMeduimCenter, and the misspelling spreads to every page that builds a setup or linking step with it. The name should be spelled correctly so the type reads right, is easy to find, and stops passing the typo on to new code. How the labels look and behave must not change.

Right now AppLabelMeduimCenter derives from AppLabelMedium and only centers its text, both vertically and horizontally. Its spelling doesn't match its base class, so anyone searching for "Medium" misses it. In this file it is constructed for each step header: connect to internet, name heater, enter Wi-Fi password, connect power, please wait, and link-up success. Each one just sets Text and TextColor to ColorConstants.BlueTextColor. I am renaming the class and its constructor to AppLabelMediumCenter. I am not adding a correctly spelled subclass or alias, because that would leave two names for one thing and the misspelling would live on. Since C# resolves type names at compile time, every reference has to change in the same step or the build breaks. That includes this file, the welcome page, the important-notice control (which also has a readonly field of this type), the larger setup page with the place and room steps, and probably other files. I will search the project for "Meduim" to catch any leftovers, including string or reflection-based uses.

Behavior stays identical, because the class body and its text alignment do not change. The compiler is the main check. Beyond that, a simple test should construct the label and assert that both alignments are Center. Visually, the step headers should look exactly as they did before.